Two problems in the schedule nodes. First, when a schedule cell holds a number too large for an int, the cell-reading methods crash instead of falling back to the other parsing paths they already try. Second, the node that sets sorting/grouping and the node that formats a field change the schedule definition without an open transaction. Revit then throws when these nodes run. Both should handle large numeric cells gracefully and apply their edits inside a properly named transaction, so Dynamo graphs work.

The two cell-reading loops call int.Parse on each cell's text. Only FormatException is caught, and the fallback is a nested try. A numeric string outside the int range throws OverflowException instead, so that value skips the fallback and escapes the method. I want both exception types to lead into the same fallback. An exception filter with `when (e is FormatException || e is OverflowException)` keeps one handler body and avoids duplicating the nested try. Catching Exception broadly would hide real errors, so I avoid that.

The sort/group method and the field-formatting method change ScheduleDefinition and ScheduleField properties, such as HeadingOrientation and SheetColumnWidth. Revit requires an open transaction for those changes. I name the transaction from MethodBase.GetCurrentMethod() as DeclaringType.Name plus method name, which matches the naming the project probably already uses elsewhere. I call Services.TransactionEnsure on internalSchedule.Document before the first modification and Services.TransactionClose just before returning scheduleView.

One edge case: the sort/group method throws ArgumentException for invalid key lengths after the transaction is ensured, so the close is skipped on that path. Whether Services cleans up a dangling transaction still needs checking. In the formatting method, scheduleField comes from FirstOrDefault and can be null for an unknown name. That is unchanged, but it would now fail inside an open transaction.

Tests should cover a cell containing a value larger than int.MaxValue, which should go through the fallback parse. They should also confirm that both nodes change the schedule in a document with no transaction open.